The component's start methods, along with several other spots in the codebase, still cast values to types they already have. These redundant casts clutter the code and hide the real types in play. They should be gone, and behaviour should not change at all.

Both start paths, the plain one and the one taking doWorkArgument, start _timer and then build a fresh Context from this and the floored timer interval, written as (int)_timer.Interval.Floor(). Floor() probably returns an int already, so the cast does nothing. It only suggests a double-to-int truncation that is not really happening. The same cleanup is going on elsewhere: a cast on GetFrameBlank, one on CloneFull, and casts in the sample and pixel arithmetic. So I want the two Context constructions to match that style.

Before I drop the cast, I need to check that Floor()'s return type really is int. If it turned out to be a floating type, removing the cast would either fail to compile or pick a different Context constructor overload, and that would be a real change. Editing only one of the two methods would leave them inconsistent, so both change together. A test should start the component through each overload and check that the context's interval equals the floored timer interval, the same value as today.